The main window's code is hard to follow because many local variables have throwaway names. The background threads are called t3, t4 and t5, with t3 used twice for unrelated jobs. The version string sits in a variable named v, an exception variable is named exep, and the EULA window variable has odd casing. One log call also writes out the full namespace for no reason. I want these renamed so each name says what the thing is for, with behaviour left exactly as it is. That way the startup and threading code can be read and maintained without guesswork.

Right now the window starts several threads with opaque names. In the constructor, t5 runs pipeComsThread and then Dispatcher.Run on an STA thread. t4 runs checkServiceStatus. A second t3, inside the registry branch, runs CommunicateWithService. A separate t3 in the install path runs downloadAndInstall with the new software's url, fileName, install_sequence, version_command and md5Conversion. Reusing t3 for two different purposes in different scopes is legal C#, but it makes a reader think the two are related. The version "1.3.0" is held in v before it is logged, and the pipe-message catch block names its exception exep.

The fix is purely a rename. I'll use downloadThread, startPipeThread, serviceStatusThread and serviceThread so each name reflects what the thread runs. The version string becomes version, the exception becomes ex, and the EULA window local becomes eulaWindow. I'm choosing local renames over restructuring the thread startup into a helper or task-based code. That would be tidier, but it risks changing ordering and apartment state, which matter here. The pipe thread must stay STA and keep its own Dispatcher.Run, and it must still start before InitializeComponent, as it does today.

I also want to drop the VALVIVO2._0 qualifier from the WriteLogFile.WriteLog call in the pipe server reader. The surrounding code already calls WriteLogFile unqualified inside the same namespace, so the shorter form resolves to the same class. I should still check that nothing else in scope is named WriteLogFile that could shadow it.

A few edge cases need care. Each lambda captures locals, and renaming the thread variables doesn't touch the captured values. Renaming ex inside the catch must not collide with another variable named ex in an enclosing scope, or the compiler will reject it. I'll check the surrounding method for that. Nothing else should need to change, since these are all method-local names.

For verification, a build confirms there are no name collisions. A smoke run should show that the log still writes "Starting VALVIVO version: 1.3.0". It should also show that the pipe and service threads still start, that CommunicateWithService still runs when the registry key is present, and that the EULA dialog still opens from the menu.